The InternetSMS settings cannot be used to turn on SRR, so administrators have no configuration option to request it for outgoing text messages. They want a setting in the InternetSMS section of the config file to control it, so SRR can be switched per installation without rebuilding.

The loader reads the InternetSMS section field by field. Each value comes from objConfigFile through GetString, Decrypt or GetBoolean, and the current member value is passed as the default, so a missing key keeps whatever the constructor set. There is no entry for SRR. Whatever flag the sender relies on is therefore fixed in code and cannot be changed by an administrator. I'll add an SRR key that is read with GetBoolean into a member m_bSRR, in the same way as DBLoggersOnly. Passing m_bSRR as the fallback means existing config files without the key behave as they do now.

Other pieces still need work. I have to declare m_bSRR with a sensible default and probably expose it through a property. The code that builds the SMS request must actually use it. If this class also saves its settings, the save path should write the key back. A test should confirm three things: a missing key keeps the default, an explicit true or false is honoured, and the flag reaches the outgoing request.